Several DAO classes each carry their own copy of the same code for reading and writing a per-savegame key/value row in Player_data. Examples are the music royalty level, song, instrument, utensil and recipe purchase states, and the company present-collected day. The copies should give way to one shared way of doing this, with no change to stored keys or values, so that fixes land in one place.

In MusicLibraryDAO, getRoyaltyLevel calls a private GetRoyaltyLevelData. That helper fills a Rows<Player_data> filtered by Engine.GetSavegame() and KeyRoyaltyLevel, limited to one row. setRoyaltyLevel repeats the lookup, creates a Player_data with the savegame and key when none exists, sets Value_field and saves. The same fetch-or-create-then-save pattern appears almost line for line in MusicSongsOwnedDAO, InstrumentDAO, UtensilioDAO, CocinaRecetaOwnedDAO and CompanyDAO. Only the key and the value written differ. Several also repeat the parse to StoreDAO.PuchaseState, returning NotOwned when there is no row.

I'll put a plain Get and Set by key, plus purchase-state wrappers, in one shared class. Each DAO then passes its own key string unchanged, so existing saves still read correctly. Royalty level keeps its own default of 1 when the row is missing. The songs DAO keeps its Purchased fallback, so it should use the plain Get, not the NotOwned wrapper. Tests should check that a missing royalty row reads as 1, that Set then Get round-trips, and that a second Set updates the existing row rather than creating a duplicate.